The user lookup view has name collisions in the form it generates. When search criteria exist and the user code is enabled, the hidden user code carries the same name as the visible lookup text box, so posted values overwrite each other. In the autocomplete list, every row's create-user-name span gets an identical id and node name, whatever its row. Each element needs its own distinct name or id, per row in the list, so posted values and client lookups map to the right element.

Right now, in the search criteria block, the code builds an MVCViewElementNodeIdentifier for Model.SearchCriteria.Value.UserCode and sets its Name to "txtUserLookupText". The comment above it says outright that the hidden code and the visible text both end up named "txtUserLookupText". With two inputs sharing a name, binding can't tell which value is which. The fix is to give the hidden node its own name, "hdnUserLookupHidden", and rewrite the comment so it says the names are now separate. I'd want to confirm that the element holding the hidden code really renders under that name. Binding or script that reads the old name for the code probably needs checking too.

The autocomplete row code has a related bug. It calls string.Format with rowIdxUserLookupAutocomplete, but the format string "lkpUserLookup_acplUserLookupAutocomplete_spnItemCreateUserName" has no placeholder, so the index is thrown away. Every row's span Id comes out the same, and so does the NodeId.Name set when item.Value.UserCode is enabled. The obvious repair is to append "_{0}" to both format strings. That keeps the current prefix and makes each value unique per row. The span Id and the node name have to stay identical, since they describe the same element. So I'll change both places the same way rather than only one. Script that finds these spans by their exact old id will probably need to switch to matching the prefix.

A test should cover three things. With search criteria present and the user code enabled, the hidden node name must be "hdnUserLookupHidden" and differ from the text box name. When the user code is missing or disabled, no node id is assigned. For several autocomplete rows, each span Id and node name must end with its own row index, and within a row the two must match.